When a repair bee is sent to the weakest shield, it does not reliably fly to that shield, and it does not restore the shield's portions. A broken portion should come back at full health, and every portion should become immune for a while, so that repairs actually protect the hive.

Right now the bee sets `rb.velocity` from `transform.right`, but nothing turns the bee toward its target first. It computes `vectorToTarget`, and `moveDir`, but never uses either to steer, so it flies in whatever direction it happened to face. When it does hit the target, it calls `GetComponent<BarrierInfo>()` on the shield object itself. The health and immunity appear to live on the shield's child portions, not on the shield, so that call probably finds nothing useful. The simplest fix is to point `transform.right` along `-vectorToTarget` before applying velocity, rather than wiring up the unused `moveDir`. On a hit, I will loop over the target's child transforms and call `repairAndActivateImmunity` on each portion. A portion that has been knocked out should also come back active, which I still need to confirm in `repairAndActivateImmunity`.

The test builds the arena, quiets the hives, and grabs Hive 1's shield portions. It presses "o" twice to break portion 1, then presses "r" and waits until that portion is active again. It then checks that every portion is at health 20 and immune. Under renewed attack, portion 1 should still be at 20 after 70 frames and below 20 after another 200, which shows the immunity wears off.